The site settings WCF service contract fails to load. As soon as the service host or a client channel is built, WCF rejects the interface because several methods share a CLR name: GetSiteVariables (three overloads), GetEditorInternal, GetSyncConflictList and GetSyncLog. Each overload already has its own SOAP action, but the contract as a whole is still invalid, so no operation on this service can be called, even the unrelated ones. The overloads need to become distinct operations. Their C# signatures and existing action strings must stay the same so that callers and any clients built against those actions keep working.

This interface is a WCF service contract. It lists the rest of the site service that EkSite implements, and every member is marked OperationContract with an explicit Action string. Several members are C# overloads. GetSiteVariables appears with no parameters, with a bool FlushCache, and with an object CallerId plus an optional FlushCache. GetEditorInternal comes with and without an int type. GetSyncConflictList has one form taking an object type and a reviewed flag and another taking only reviewed. GetSyncLog exists both parameterless and with a logId. The overloads already carry different actions, such as "GetSiteVariablesFlush", "GetSiteVariablesForCaller", "GetEditorInternalBytes", "GetSyncConflictListByType" and "GetSyncLogById".

The failure comes from how WCF names operations. It uses the operation Name, not the Action, to identify each operation in a contract. When Name is not set it falls back to the method name, so every overload ends up with the same operation name. Building the ContractDescription then throws because two operations share a name. A different Action does not fix this, since Action only controls dispatch of incoming messages. This is why the whole contract fails to load and not only the overloads.

The fix with the smallest footprint is to set Name on each overload that clashes. I will reuse the string already in its Action: "GetSiteVariablesFlush", "GetSiteVariablesForCaller", "GetEditorInternalBytes", "GetSyncConflictListByType" and "GetSyncLogById". One overload in each group keeps the default name, which is the plain method name: parameterless GetSiteVariables, parameterless GetEditorInternal, GetSyncConflictList(bool) and parameterless GetSyncLog. Renaming the C# methods themselves would also remove the clash, but it would break every caller of the interface and whatever class implements it. Setting Name changes only the wire-level operation name and the message wrapper element names. Making Name match Action keeps the WSDL consistent and readable. I am leaving the actions as they are so that any existing client that sends those action headers is still routed the same way.

A few edge cases need care. GetSiteVariables(object CallerId, bool FlushCache = false) uses an optional parameter. WCF ignores the default value, so callers going through a proxy must pass both arguments. The object-typed parameter may also need known types to serialize, and I should check that separately; it is not what this change is about. I also need to confirm that no other overload set in the interface collides, including members outside these hunks. Default names must also not clash with explicit ones, for example a method that is literally called GetSyncLogById.

Beyond this file, any generated client proxies or client-side copies of this contract probably need to be regenerated or given the same Name values. If they are not, the message wrapper element names will no longer match the service. I will also look for configuration or hand-written SOAP callers that depend on the operation names.

A test should build a ContractDescription for the interface, or open a ServiceHost with it, and assert that no exception is thrown. It should then assert that each of the five renamed operations exists under its new name with the expected Action, and that the default-named overloads keep their method names. A round trip through a channel, calling GetSiteVariables(true) and GetSyncLog(id), would confirm that each call reaches the right implementation method.